The login handler and some other scripts carry redundant code: casts, string concatenations and an unused local that add nothing and draw IDE or compiler warnings. The code should be tidied so it reads cleanly and builds without that noise, with no change in behaviour.

After a successful login, Extlogin saves club_code, stud_dataID and club_ID from item["users"][0] into PlayerPrefs, each with an explicit (string) cast. The JSON node type probably already converts implicitly to string, so the cast is redundant. Dropping it should call the same conversion and store the same values. I still need to confirm that the implicit operator exists, otherwise the calls will not compile. This matches the cleanup elsewhere. In LeaderBoardManager, prefixing string.Empty to PlayerPrefs.GetString does nothing, but I leave it on the GetInt lines because it turns the int into a string there. In Result2, survivalLVL is read and never used.

I am not rewriting the parsing or adding null checks. The goal is to remove noise while keeping behaviour the same. A login test should check that the three PlayerPrefs keys hold the same strings as before.